The weapon-equipment screen's controller is hard to read because of its local names. The variable that holds a card's position in the weapon list is called `defaultPnaelIndex` everywhere. That name is misspelled, and it says "panel index" when the value is the reverse of one. Other names are similar: a stray `1` suffix, an underscore-prefixed local that looks like a field, and a capitalised parameter. Please give these names that describe what they hold, so the list-position-versus-panel-index math can be followed. Behaviour must not change at all.

Every method in this controller that maps between the panel manager and the card lists does the same conversion. It takes the panel's `index` and subtracts it from the list count minus one, which gives the card's position in `_weaponPanelList` and `_weaponCardItems`. That result is always stored in a local named `defaultPnaelIndex`. The doc comment on `UpdateSwitchIndicatorInternal` already has to warn that its argument is a list position and not a panel index. That warning is a sign the name is pulling readers the wrong way. The word "default" only fits in the initialisation block, where the deck opens on position 0. In `StartForwardTransition`, `SetBackTransitionSize`, the move handlers and the equip paths, the value is just wherever the current or given panel sits in the list.

So I'll rename the local by what it means. In the setup code, where it really is the starting position, it becomes `defaultListPosition`. Everywhere else, where it is computed from a live panel index, it becomes `listPosition`. I'd rather not use one name for both. The setup value is a fixed choice, and the others are derived from a panel index, so the names should show that difference. I'm keeping this a rename only. Folding the repeated subtraction into a helper would be the obvious next step, but it touches more code than a readability pass should. It would also mix a refactor into a change I want to be easy to review as having no effect on behaviour.

A few smaller names go along with it. In the earlier-card block of the setup, `forwardPanel1` and `scaleBack1` lose their suffix. That block and the next-card block are sibling `if` scopes, so a second `scaleBack` there is legal C# and doesn't collide. In the indicator refresh, `_currentPanelIndex` looks like a field, so it becomes `currentPanelIndex`. I need to check that no other `currentPanelIndex` is declared in that same method, and that I'm not hiding a real field that something else in the method reads. The `Index` parameter of `UpdateSwitchIndicatorInternal` becomes `index` to match normal casing, and only its two uses inside the method change.

The other files in this pass get the same treatment for the same reason: misspellings like `exernalConfirmation` and `_storeCateGoryData`, and one-letter locals like `g` and `c`. They are all private, local or parameter names. The public `StoreCateGoryData` property keeps its spelling, because renaming it would reach callers. In this controller everything renamed is a local or a private parameter, so nothing outside the file is affected.

The risk with a mechanical rename is missing one occurrence, or catching a neighbouring name by accident. The arithmetic has to stay exactly the same. That covers the `- 1 >= 0` and `+ 1 < Count` guards, the `+ 1 <= Count() - 1` guard in the back-transition code, and the loop bounds at `- 1` and `+ 2`. Some methods count with `_storeWeaponItemList`, others with `_weaponItemList` or `_weaponPanelList`. I'll keep whichever list each method already used and not "fix" them while I'm in there, since that would be a change in behaviour.

There is no new behaviour to test, so the check is that the project compiles cleanly and the screen acts as before. The deck should open on the first card, with the next card scaled down and tinted and the ones after it hidden. Moving forward and back should update the switch indicator to the target card before the panel moves. Equipping from the current card should still resolve the same `ItemData`.